The board, input, editor and game controller scripts are full of casts and "as" conversions that do nothing: integer divisions wrapped in int casts, enum arithmetic re-cast to its own enum type, literal zeros cast to int or long, and generic GetComponent results converted to the type they already have. They clutter the code and trigger IDE warnings. The code should read cleanly without them, with gameplay and editor behaviour left exactly as it is.

In BoardController, AddRandomColors_ToMatch adds an int from UnityEngine.Random.Range to CellType.Color1 and then casts the sum to CellType. In C#, int plus enum already yields the enum, so the outer cast is noise. The bomb placement takes aiMatched.Count / 2 and casts it to int, and the diagonal bomb scans compute j + (int)(i / 2) and j - (int)((i + 1) / 2). All operands there are ints, so the division already truncates toward zero and the casts change nothing. Dropping them keeps the row-offset band logic identical, including the negative nAdaptCode values the second scan allows down to -1, because the truncation applies only to the non-negative quotient before subtracting.

The same pattern runs through other scripts, so I'm cleaning them in one pass. Generic GetComponent, GetComponentInChildren and AddComponent already return the requested type, so the trailing "as" goes. Literal zeros passed to TimeSpan or assigned to a long field need no cast. m_maskPick is probably a LayerMask, which converts to int implicitly for Physics.Raycast, and m_NormalTileType is probably already a TileType. Both still need a look to confirm the cast is truly redundant and not a narrowing one. I'll also fold a few one-use temporaries, such as GetIndex's local, into direct returns. Casts that do real work stay, like the long-to-int seconds count in the roulette TimeSpan. Tests should confirm the project compiles and that bomb positions, random colour selection and roulette timing behave as they do now.